The F2 HTML template handler is still written against APIs that have been renamed or moved. The PDF header overlay parameters use an outdated constructor form. Password-protected PDF detection refers to an exception type in the iText namespace rather than our own error-handling namespace. The handler needs to match the current APIs so it builds and still reports locked PDFs correctly.

Today `HeaderParameters` builds a `PdfOverlayParameters` with `color:` and `backgroundColor:`. The PDF handling code probably now takes a font as its first argument and calls the foreground colour `textColor`. I pass `PdfFont.TimesRoman` explicitly and keep black text on a white background, so the header should look as it does now, provided Times Roman matches the old implicit font. That is worth checking. The password handling has two forms. One is an `is iText.Base.PasswordProtectedPDFException` type test inside a broader handler, and the other is a dedicated catch clause. Both have to point at `PrivaVia.ErrorHandling.PasswordProtectedPDFException`. If only one is changed, the other probably stops compiling, or never matches, so locked PDFs would go down the generic path.

This fits a wider rename of enum members, node types and namespaces in neighbouring files, so I expect other callers to need similar updates. I still need to confirm that the PDF layer now throws the PrivaVia exception, or wraps the iText one in it. A test should feed in a password-protected PDF and check that both paths log a warning through `logger.Warn` instead of raising `MalformedPdfException`. It should also check that the header overlay still renders black on white.